The patcher chokes on ordinary VKP files. Lines beginning with "#" (directives), lines where the fields are separated by tabs or by more than one space, and short lines with fewer than three fields all either crash the run with an index error or get parsed as the wrong bytes. Such lines should be skipped cleanly, and patch lines should be read correctly whatever mix of spaces and tabs separates their fields. Separately, the progress text drawing creates graphics and font objects on every update and never releases them. Over a long patch run this leaks GDI resources.

Right now, any line longer than two characters is treated as a patch line. The address is everything before the first ':'. The hex to write is taken as `sVKPLine.Split(' ')[2]`, or `[1]` when `cReverse` is checked. Then `RemoveChars` strips newlines, carriage returns, tabs and spaces, and anything after ';' is dropped as an inline comment. Splitting on a single space is the weak spot. Two spaces between fields produce an empty entry, so index 2 can land on an empty string or on the old bytes. Tab separators don't split at all. A line with only one or two fields throws an IndexOutOfRange. A "#" directive line that happens to contain spaces is parsed as if it were an address line.

I'll split the line once on both space and tab with `StringSplitOptions.RemoveEmptyEntries` and keep the result as `sFields`. Then I'll read fields 1 and 2 from that array. The patch-line condition grows from the length check to three tests: length over two, the line doesn't start with "#", and `sFields.Length > 2`. Anything that fails is treated like a blank line, which the existing comment already describes for short lines. I'm choosing to skip rather than throw because the loop has no error path for a malformed line, and a directive or stray fragment isn't something the user needs to fix. I could have checked the split array's length inline at each use, but a single up-front guard keeps both the normal and reverse branches from indexing past the end.

The address is still taken from `sVKPLine.Split(':')[0]` and stays unchanged. Field 0 of `sFields` is "address:", so the two readings agree on normal lines. Keeping the `RemoveChars` call on the chosen field is now mostly redundant for spaces and tabs. It is harmless, though, and still strips a trailing '\r'. A trailing comment like "; note" becomes extra fields, so the ';' handling still applies to field 2 only when the comment is glued to the hex. The likely behaviour for a separated comment is that it simply adds ignored fields, which is fine.

Some edge cases to keep in mind. A line with leading whitespace before "#" won't be caught by `StartsWith("#")`. It will probably still be skipped if it has fewer than three fields, but not otherwise; that is acceptable for now. A line such as "0001A0: AA" has only two fields and is now skipped instead of crashing. The reverse patch needs field 1 to exist, and the three-field guard already covers that.

For the progress drawing, both `DrawProgressPatchText` and `DrawProgressAllText` call `CreateGraphics()` twice and allocate a new Tahoma `Font` per string. Neither object is ever disposed. These run on every line, so handles pile up. I'll create one `Graphics` and one `Font` per call inside `using` blocks and draw both strings with them. Positions, text, and the "Done processing " case stay as they are. `Brushes.Black` is a shared system brush and must not be disposed.

Tests should cover the parsing. Tab-separated and multi-space-separated lines should yield the same bytes as single-space lines, in both normal and reverse mode. "#" lines and two-field lines should be skipped without an exception. An inline ';' comment attached to the new bytes should still be trimmed. For drawing, it's enough to check that a long run doesn't keep growing the GDI handle count.